A client that sends LoginCheck, or any other command, before its Bonjour never hears back. User info, the config and other broadcasts reach only clients that have said Bonjour, so such a client waits forever. Separately, link notifications sent as UploadFile carry the link's whole UploadTask, which bloats the message and can drag in the object graph behind it. Every client that has spoken should get broadcasts, and link news should carry only the link's own fields.

Broadcasts go to the clients held in `_clients`, and a connection probably gets an entry only in the ClientBonjourParam case. A client that opens the pipe and sends LoginCheck first therefore is not in the set when the CutwiseUserInfo broadcast goes out. I will add a default `ClientBonjourParam` with `TryAdd` as soon as any message arrives, before the switch. `TryAdd` leaves an existing entry untouched, so a client that has already said Bonjour keeps its settings. I still need to check that the Bonjour case overwrites the placeholder rather than also using `TryAdd`. The placeholder should have Multicast off and no AppName, so task news still goes only to the clients that asked for it. The header comment needs to say "every client that has sent a message" instead of Bonjour. A test should send LoginCheck from a fresh connection with no Bonjour and expect exactly one CutwiseUserInfo for "alice".

For links, `StatusNotify.Link` is currently the entity itself, and `link.UploadTask` is loaded, since the filter reads its SourceApplication. Serializing it sends the task and possibly loops through its links. I will send a new `Link` that copies LinkId, UploadTaskId, TimeStamp, Name, Href and Title and leaves the navigation null. The existing notification test should also assert that `Link.UploadTask` is null.